Stage 8 is timed, so fewer seconds is the better result. Today its saved best works the wrong way round: a slower run overwrites a faster record. The saved value should only be replaced by a faster time, or by any time when the stage has never been played.

Stage 8's best time lives in the GAME_GRADE_08 player pref. In the else branch, the code overwrites it when gameGrade08 < (int)gameTime. That is the "bigger score wins" rule used elsewhere, and it is wrong here because a lower time is better. I'm flipping the comparison so a new time is saved only when it is smaller than the stored one. I'm keeping the existing (int) truncation, so 12.9 is stored as 12. A stored 1 means the stage has never been played. With a plain "smaller wins" rule, that placeholder would block every real time, so I also treat 1 as "always replace". This keeps the fix inside the one branch, and I don't need to change how the default is written. One catch: a genuine 1-second run can't be told apart from the never-played placeholder, which I accept.

A test should cover three cases. With a stored 1 and a time of 12.9, the result should be 12. With a stored 10 and a time of 12.9, the 10 should stay. With a stored 14 and a time of 9.5, the result should be 9. It should also confirm that other stages still keep the higher value.